When a TCC change reaches its final required approval, the block that pushes the business name update out is hard to read and easy to get wrong. The deserialized modified details and the outgoing request object have names that differ only by letter case. The deserialized value should get a clear, distinct name, with no change in behaviour.

Today, in the approval path, once `CountOfAuthorized + 1` equals `NoOfAuthorizersRequired` and the request is approved, the code deserializes `TCC.ModifiedDetails` into a `TCCPostDTO` held in a local called `Post`. It then builds an `ExternalTCCPost` in a local called `post` and sends it to the external service. Two locals named `Post` and `post` in the same scope, with different types, invite mistakes. It is hard to tell at a glance which one a line reads from. The capitalised `Post` also looks like a type or member name rather than a local.

I'll rename the deserialized value to `modifiedDetails`, which says what it holds, and update its one read, where `BusinessName` is filled. I'm keeping `post` as the outgoing payload name so the external call is untouched. The rename is local to this block, so nothing else has to change. Behaviour must stay identical: the same field is mapped, the same URL is called, and `res.Succeeded` is handled the same way. A test should still show that on final approval the external call receives the TCC number and the value taken from the deserialized details.